In the cash-flow report (FluxoCaixa), the running balance for today does not match the current balance of the accounts. A credit-card purchase made today pulls the daily accumulated balance below "saldoAtual", even though the money only leaves a bank account when the card bill is paid. The daily accumulated balance should follow only what actually moves in the non-card accounts, so that it reaches the current balance today.

Today the report starts the running balance from `saldoAtual` and subtracts the sum of this month's movements, up to now, from non-card accounts (`ContaTipo != "R"`, excluding fixed expenses). That rebuilds the balance as it stood at the start of the month. The daily loop then adds `Entradas(doDia) - Saidas(doDia)` from `movs`. Those are probably the report's general movements, and they include card purchases. So the start point and the daily increments are measured on different bases. A card purchase is counted in the increments but was never subtracted from the start, and today's accumulated value ends up below `saldoAtual` by the amount of that purchase.

My fix is to load the account movements once, as date and value, for the whole month (`>= ini` and `< fim`). The start point subtracts only the ones up to `DateTimeHelper.Now`, and each day adds that day's account movements. The start point and the increments then rest on the same set, so today lands exactly on `saldoAtual`. Account movements dated later in the month still show up on their own days as projection. I keep the `Entradas` and `Saidas` columns computed from `movs`, so the per-day totals still show card activity. One edge case needs a look: a movement later today but after `Now` is added on today's row without being subtracted at the start. The test should create a current account and a card, post a card purchase today, and assert that today's `saldoAcumulado` equals `saldoAtual`. It needs its own API host because of the sign-up limit.